Several battle tests each carry their own copy of the same routine: start a story, click Next through its lines, pick the choice that leads to a given substory, click through to Finish, then wait until the battle's player phase is idle. The copies have drifted. Some loop Next without a bound, and they disagree on what "idle" means: one checks for an empty command queue, another asks whether a user command can be added. The Leafclaw siege test should use one shared, bounded way of playing a story and one definition of an idle player phase.

The Leafclaw siege test queues a StartStoryCommand for LeafclawSiege_Story and waits up to 120 frames for a visible UIStoryForm. It clicks Next at most 50 times, picks the UIChoiceLineView choice whose NextLine is LeafclawSiege_Leave_Substory, clicks Next again and then Finish. It then waits on a local PlayerPhase predicate, once for up to 3000 frames and again for up to 1200 after an EncounterDeathCommand. That predicate requires CurrentPhase to be PlayerPhase, SM.GameLogic.Commands.Count to be 0 and IsRunning to be false. The Hivemind tests have a near-identical PlayHivemindStory that loops Next with a bare while, and the tutorial tests keep a private BattleIdle that uses CanAddUserCommand instead of the queue count.

I am moving the story play-through into one public helper in the shared test utilities, next to Idle. It takes the story and the line its choice must lead to, so the Hivemind and Leafclaw callers differ only in arguments. I am keeping the 50-click bound from the Leafclaw version, because an unbounded while spins forever if Next never goes inactive. A bounded loop instead falls through to the choice lookup and fails there. Next to it goes a public BattleIdle built on CanAddUserCommand, which the tutorial and turn-flow tests already use. The tutorial's private copy and the inline predicate in WaitForPlayer then go away.

Switching the Leafclaw waits from Commands.Count == 0 to CanAddUserCommand() may change what counts as idle. I still need to check that CanAddUserCommand is false whenever commands are queued. Otherwise the reserve-enemy assertion after the death command could run too early. The story form wait inside the helper also drops the recorded Unity errors from its failure message. A timeout there now fails with less context, and I accept that for a shared helper.

The existing assertions stay as they are. The Leafclaw creature party must contain only LeafclawsC3 spawn types. After the first enemy is destroyed, the reserve creature must appear among the battle controller's enemies. The error log must stay empty. If these pass unchanged through the shared helpers, both the extraction and the new idle definition hold for this battle.